The vehicle simulation code in the graphics layer does not build against the core enums. Across the vehicle files, route directions, neighbour-vehicle slots and lane-change directions are named in several incompatible ways (UNDEF, TH, R, mUturn, DC, cAhead, enumCURLANE, STV_LEFT_IN, SCLD_RIGHT and others), and most of these names are probably not members of the shared DirectionEnum, SIM_NeighborVehType and SIM_ChangeLaneDirection types. Every vehicle file should use the core names consistently, so that the project builds and the route, neighbour and lane-change logic keeps the meaning it is meant to have.

This file manages a vehicle's route steps. It picks a direction for each step, defaulting to a random pick when the requested direction is "undefined". It resets the last link, node and direction state, and it looks up the destination lane range for the first step's direction. It walks the neighbour-vehicle slots and clamps RouteDirection to a plain through movement. Each of these refers to DirectionEnum or SIM_NeighborVehType by names like UNDEF, LR_DIRECTION_NUM, R, TH, STARTING_TYPE and NUMBER_TYPES. The sibling vehicle files use yet other spellings for the same concepts: mUturn, mRight, DC, cAhead, enumNEXTLANE, STV_RIGHT_IN, SCLD_RIGHT. These names cannot all belong to one enum.

I'll map every reference onto the LN_ and SIM_ names. "Undefined" becomes LN_NONE. Through becomes LN_THRU. The last real turn, the threshold beyond which a step is not a turn to route, becomes LN_RIGHT_TURN_2. The sibling files already compare against that same bound for their "no further step" test, so RouteDirection clamping anything above LN_RIGHT_TURN_2 to LN_THRU stays coherent with them. I could instead add alias members to the core enums so the old spellings keep compiling. That would freeze four vocabularies into the core, and nobody could tell which alias means what, so I'm renaming at the use sites.

The edge cases are in the bounds. The guard before indexing MinDestLaneId and MaxDestLaneId currently uses an exclusive upper bound of LR_DIRECTION_NUM; it becomes LN_MID with the same exclusive comparison. I still need to check that the lane geometry arrays cover every index below LN_MID, or that guard would let an out-of-range index through.

The neighbour loop here runs from STARTING_TYPE up to and including NUMBER_TYPES. If NUMBER_TYPES is a count, that reads one slot past the end. The loop should cover exactly the real slots: SIM_VEH_AHEAD through SIM_VEH_LEFT, inclusive. The same range goes into every other neighbour loop in the vehicle files, so the slot set is defined once. This relies on the enum ordering AHEAD, then RIGHT, then LEFT. That is probably true, but I'll confirm it in the core declaration, and also that the arrays of mRouteNeighborVehs are sized to hold SIM_VEH_LEFT as an index. A small enum naming the slot indices in terms of SIM_NeighborVehType would document what each array position means.

Beyond this file, the other vehicle files need the same renames: the lane-change distance code, the speed and yield code, and the available-distance code, including their SIM_ChangeLaneDirection comparisons. The files not yet touched still need a search for leftover old names.

For tests, I want to pin a few behaviours. The project must compile. A route built with LN_NONE must dice its first direction, while one given an explicit direction must keep it for step 1. Reset must leave mLastDir at LN_NONE. RouteDirection must return LN_THRU for any value past LN_RIGHT_TURN_2 and pass lower values through unchanged. Neighbour scans must visit exactly the ahead, right and left slots and no index beyond them.